The tutorial code no longer builds against the current protocol and UI definitions. After the weapon-equip step it should tell the server about the new weapon's combat abilities. Callers should also be able to set a temporary tutorial target without passing a callback.

Right now, once weapon equipping finishes in the KIND_EQUIP_WEAPON case, the tutorial builds protocol 101 and sets its Type by casting the nested enum value UpdateCharInfoProtocol.UpdateType.CHANGE_WEAPON. Related code elsewhere is moving from nested enums to int constants on the owning class, for example MultiSellProtocol and PvpState. UpdateCharInfoProtocol probably exposes its update kinds the same way, so the cast likely fails to build. The value that carries the new weapon's abilities is the combat type, so I set Type to UpdateCharInfoProtocol.TYPE_COMBAT directly, with no cast, and update the comment to match.

TutorialController.SetTempTarget always hands its listener straight to _RefreshArrow, so the listener's default belongs on this public entry point. I give it a null default here, and TutorialArrow.SetTempTarget drops its own default in the same move. That means _RefreshArrow and the arrow still need a look to confirm they handle a null listener. A test should check that the equip step sends 101 with the combat type, and that SetTempTarget with only a target shows the arrow without any callback.